Several names in the add-in's mail-filing and ribbon code are cryptic or misspelled: a byte buffer called `b`, a mail array parameter called `mi`, and a ribbon handler flag spelled `presset`. They should get clear, descriptive names so the code is easier to read, with behaviour unchanged.

The filing routine serializes `_filingDetails.Mails` to JSON, encodes it as UTF-8 into a byte array named `b`, and writes that array into `postDataStream`, which is then sent as the POST body for the filing form. The name `b` says nothing about its role, so I'm calling it `postData` to match the stream it fills. I'm only renaming here. The encoding, the stream's construction and the seek back to the start all stay as they are.

I'm doing the same cleanup in the related files. `mi` becomes `mailItems` in both the interface's `FileMailItem` declaration and its implementing wrapper, including the forwarding call to `Module.FileMailItem`, so the two stay consistent. In C#, parameter names matter to callers that use named arguments, so I still need to search for any call passing `mi:` and update it. The ribbon handler's `presset` becomes `pressed`. The event binds by signature, so that rename is harmless. No new behaviour needs testing. A clean build and the existing filing flow working as before are enough.